The lightning storm only works if its GameObject also carries a Light, which is there just to feed a color. Scene setup should no longer need that extra Light. Also, the second flash of a double strike should again come from the lightning object's direction.

During a flash, the loop in LightningAndThunder sets directionalLight.color to light.color times a random factor between 0.3 and 1.3. So the storm reads the Light on its own GameObject, and the scene code adds one with a bluish color only for that. I want to drop that Light from the scene. Once it is gone, light is null and the flicker loop would throw. The flicker should scale savedLightColor instead. That is probably the directional light's own color captured before the flash, so it stays stable across frames and does not compound. I need to check where savedLightColor is assigned and that this happens before the loop runs.

For double events, the coroutine waits doubleEventInterval.random and then runs the flash again. Nothing sets the directional light's orientation at that point. So after the wait I set directionalLight.transform.rotation to the storm's transform.rotation, which makes the second strike come from the lightning object's direction. I also need to check that whatever restores the light's color and rotation after the last flash still runs. A test should check that a storm with no Light component can play a double event without errors, that the colors stay in the expected range, and that the light is aligned with the storm on the second strike.